The queue tests still build their own private transfer queues and save the queue file by hand. The application now runs one shared queue that writes its state to disk on its own shortly after every change. Extra private queues could write to the same file alongside the shared one, and a hand-made save never tests the automatic one. The tests should drive the application's real queue. They should prove that changes reach the queue file without being asked, and that a later restore from that file still behaves correctly. One test must also not leak its settings into the next.

Each test in this class creates a fresh `TransferQueue`, runs items through it, and checks the result. The persistence test pauses a private queue, enqueues two uploads and a download, and calls `Save()`. It then edits the file so one sealed upload points at `/baska/k2.txt` and restores into a second new queue. It expects two items back, the queue still paused, and everything finished after `Resume()`. That flow doesn't match how the program now behaves. There is one queue, reachable as `App.Queue`, and it writes queue.json by itself after changes. Private instances probably also write to the same file, so they make the persistence checks unreliable. And the explicit `Save()` call hides whether the automatic write happens at all.

So I want every test to use `App.Queue`. The catch is that it is shared state across the whole class, so whatever one test leaves on it can reach the next. The clearest case is `AskConflict`. The conflict test sets a handler that counts questions and answers Overwrite. Later in the same test, the "alone" part needs a queue with nobody to ask. Since "alone" is now the very same object, I set `AskConflict` to null explicitly there. I also reset it to null in `Dispose`, so a handler never carries into the next test. Retry settings are already restored there.

`Busy` is another shared-state issue. The first test ends by asserting `Assert.False(q.Busy)`. With a shared queue, items enqueued without a run id, like the `other` upload in the run-counting test, may still be working or waiting when another test looks. That assertion now says nothing about the test itself, so I drop it. The history checks already show the two items completed.

The persistence test is where the change does its real work. I keep pausing the shared queue and enqueuing the three items, but I no longer call `Save()`. Instead I poll for up to 50 rounds of 100 ms until queue.json exists and contains `/kayit/k2.txt`. That proves the automatic write happened. Then I tamper with the file as before and load it with `QueueStore.Load()` before touching the queue. Next I simulate the program ending by emptying the shared queue with `CancelAll()` and `ClearFinished()`. Only after that do I call `Restore` on the same instance. Loading first matters, because emptying the queue would itself trigger another automatic write and undo the tampering. I should probably check whether `CancelAll` and `ClearFinished` fully remove paused, never-started items. Otherwise leftovers would break the `Items` path assertion.

The expectations don't change. `Restore` returns 2, because the tampered upload is rejected. The queue is still `Paused`. The items are exactly `/geri.txt` and `/kayit/k1.txt`. After `Resume()` and up to 300 polls of 100 ms while `Busy`, every item is `Tamamlandı`. The files have the expected contents, and no `baska` directory appears on the server. One edge worth thinking about: the queue is paused before enqueueing, so nothing starts before the file is captured. Resuming then runs only the restored items.

What these tests should pin down: the real shared queue moves FTP and SFTP items to done and into history. Retries end in error. Conflict rules behave with and without someone to ask. The queue file is written without an explicit save. A tampered sealed entry is refused on restore, while the rest resume and finish. None of this should depend on what an earlier test left behind.